When the floor-splitting command cannot split a slab, the slab stays as it was and is only listed in the report. In a large plan it is hard to find. Unsplit floors should be shaded red in the active view, with red lines and a red solid surface fill, so they stand out. The newly created floors should stay unshaded. Each report row should also carry the element's category name.

Right now the split run builds a FloorItemReport from a bare ElementId for both created pieces and failed originals. A failure adds a row to UnsplitReports and nothing more, so the view gives no sign of which slabs were skipped. I'll make Report take the element itself, so it can fill in a new CategoryName alongside the id. After the per-floor loop, while still inside the transaction group, I'll override the unsplit floors in the active view. That way the shading is part of the same single undo. I'll do it only when there is an active view and at least one unsplit report. The override sets the projection line colour to red, and I'll use the solid fill pattern lookup that ElevationCheckService already has rather than writing a second search. If no solid fill exists, I'll just colour the lines. I'll wrap each SetElementOverrides call so that one bad id does not stop the rest. The report's clear button is meant to reset this shading, and that probably needs a look.

The test fixture now needs a solid FillPatternElement in the document so the surface override can be checked. The test should confirm that the lone unsplit slab gets red lines and a red surface fill whose pattern id resolves to a FillPatternElement. It should confirm that the new pieces get no line colour override. It should also confirm that every created row reports "Floors" as its category.